The shop popup and several other panels reach user data through string literals such as "key_user_gacha_ticket" and bare quest numbers such as 1004. A typo in one of these fails silently, and nothing shows what the numbers mean. These references should use the project's shared named keys and quest identifiers so they cannot drift. The popup also holds an unused local to clear out.

Right now RabbitShopPopup subscribes and unsubscribes OnTicketChanged with the literal "key_user_gacha_ticket" in two places. It bumps QuestCount[1004] after a gacha pull. If the subscribe and unsubscribe strings ever diverge, or the number stops matching the gacha quest, nothing reports it: the handler just never gets removed, or the wrong counter moves. Other files use UserData.Current.QuestCount.GetKey(...) to build change-handler keys, so these strings look like keys kept in sync by hand. I want one named key per value, so I'll use a key constant on UserData for the gacha ticket and cast Quest.eQuest.Gacha to int for the counter index. That only holds if the constant's value and the enum's underlying value equal the old literal and 1004 exactly, which I need to confirm. Otherwise saved data and existing subscribers stop matching.

Update also declares a float delta from Time.deltaTime that nothing reads, so I'll drop it.

The same cleanup is going into MatePanel, FieldPanel, RabbitCellView and ProfilePopup. There, level and exp keys, quest indices and tutorial flag indices get named, and MatePanel's sort step becomes SORT_TIME. A test should show that a gacha pull still increments the same stored counter, and that a ticket change still reaches OnTicketChanged.